The data-access factories carry many casts that do nothing: values cast to the type they already have, results cast to an interface they already implement, and null branches of conditionals cast to a nullable type the compiler can infer. They clutter the read and write code for infringements, notes, events and groups, and they set off redundant-cast hints. The casts that do nothing should go, with every read, write and parameter value behaving exactly as before.

In the infringement factory, several casts are no-ops. SeverityIndex is set from reader.GetFieldValue("severity_class", (short)0) through an explicit (int), but short widens to int implicitly, as the comment says. toStamp is cast to long although GetFieldValue with a 0L default already returns long. The filtered list is returned "as IEnumerable<InfringementBase>", which is probably unneeded if its element type is already InfringementBase. MaxRestDuration uses a (TimeSpan?) cast on one branch, which a target-typed conditional makes unneeded.

The edge I have to watch is where a cast is not redundant. The (short)0 default passed to the non-generic GetFieldValue decides the inferred type parameter, and so the type read from the smallint column. Removing it would switch the read to int, so it stays. The same holds for the (InfringementSeverity) conversion of severity_class, which is a real enum conversion. In the other factories, conditionals that mix a value with DBNull.Value or null can drop their (object) or nullable casts because the target type resolves them, which needs C# 9 or later, except GroupParentId, whose (Int64?) branch already gives the conditional the type Int64?. The project's language version still needs a look. Casts that change a value, such as (long) on TotalMilliseconds, (int) on an enum, or (Int64?) when unboxing a DataRow cell, have to remain.

Nothing should change at runtime, so a test should pin down the edge cases. A null severity_class still yields index 0. A null max_rest_duration still gives a null MaxRestDuration and writes DBNull. A present value round-trips in milliseconds. The last-delivered tuple still reads long_to_stamp as long.